The scene-building code gives every product ID the same ".bouncesoccer" suffix. That includes the room pack and the ball packs, and it is the same suffix the store uses to find coin and ticket packs. So the room and ball product IDs carry a game-specific brand they don't need and can be mistaken for store-matched packs. Room and ball pack IDs should use a neutral suffix. Coin and ticket pack IDs should stay exactly as they are, so purchases and crediting keep working.

At the moment one `Sku` constant, ".bouncesoccer", is appended to every ID the scene setup builds: coin packs, ticket packs, the single room pack, the ball packs numbered 25 to 29, and the `product` field of each ball whose index is above 24. `os.skus` then joins all of these into one array. The coin and ticket packs depend on that suffix because StoreManager probably matches them by it (SetProductsAndPrices, CollectCoin, CollectTicket). The room and ball packs are only named by the scene and the server data, so they don't need it. I'll add a second constant, `PackSku = ".pack"`, beside `Sku` for those packs, with a comment explaining why there are two. I'm not changing `Sku` itself, because that would silently break the store's lookups for coins and tickets.

The ball `product` strings and the `ballPacks` IDs must still match exactly, or a ball won't resolve to its pack. So both are built from the same `"ball" + i` prefix and both take `PackSku`. Server data and any tests that hard-code "room1.bouncesoccer" or "ballNN.bouncesoccer" probably need updating too, and that still needs checking. A test should assert three things: coin and ticket IDs still end in ".bouncesoccer", room and ball IDs end in ".pack", and every ball's `product` appears in `os.skus`.